The subprogram form has five handlers, one per time interval (01 to 05), and each one strips the ".mss" extension from the chosen file name with its own copy of the same few lines. When the extension rule needs adjusting, someone has to find and edit all five copies and keep them identical, and a missed copy would make one interval store names differently from the others. I want the name trimming defined once and shared by all five intervals, with the stored names exactly as they are today.

Today each interval handler, once it has returned early on an empty selectedFileName, calls IndexOf for ".mss" from position 0 with StringComparison.OrdinalIgnoreCase. If the index is zero or greater, it calls Remove at that index, so everything from the first case-insensitive match to the end is cut. The comments in the interval 01 handler give the examples: "Spring.MSS" becomes "Spring", "Plan.mss.bak" becomes "Plan", and a name without ".mss" is stored unchanged. Handlers 02 through 05 repeat this with no comment. The logic is correct in every copy. The problem is that five copies can drift apart.

I'll add one private helper in this form, TrimSubprogramExtension, which takes the name and returns it with the same IndexOf and Remove logic, and have each handler assign its result back to selectedFileName. Making it return the new string keeps the call sites as single assignments and leaves the local variable flow the same, so the delete-then-insert steps that follow in each handler are untouched. I could make a broader shared routine that also does the delete and insert for an interval, but those steps differ per interval and some sit outside the try. Folding them in would change more than this task asks, so I'm only pulling out the trimming.

The behaviour has to match exactly. That means the search stays case-insensitive and ordinal, starts at index 0, and cuts at the first match, not the last. It also means the result is unchanged when there is no match. The empty-string check stays in each handler before the call, so the helper never sees an empty name from these paths. I probably shouldn't have it throw on a null argument either; I'll check what selectedFileName can actually hold before the call. The existing comments in the 01 handler stay where they are, since they still describe what the call does.

A test should call the helper directly with "Spring.MSS", "Plan.mss.bak", a name with no extension, and a lowercase ".mss" name, and assert the current results. It is also worth checking that each of the five intervals stores the trimmed name, so none of them was left on old or wrong code.